The account list groups rows only by a fixed group type, and each group's heading always comes from that type. Groups now need to be built around category keys derived from an account's ledger type, category and bank link, with custom headings, so the list can show these category groupings.

Today AccountGroupViewModel can only be built from an AccountGroupType, and DisplayName is computed from GroupType.GetGroupDisplayName() every time. That works while every group corresponds to one of the group types. Rows now carry a ComputedCategory and GroupKey, such as "Checking", "Vendor", "Equity" or "Uncategorized". Those labels do not map one-to-one onto AccountGroupType, so the group needs a name that the caller supplies.

I add a backing _displayName with an init accessor on DisplayName. It falls back to GetGroupDisplayName() when no name is given, so existing callers that pass a group type keep their current headings. I also add a parameterless constructor so object initializers can create category groups; there GroupType stays at its default value. Anything that still branches on GroupType, like the report switches, probably needs a look for groups made this way. Tests should cover two cases: the fallback heading when constructing with a group type, and the given name winning when one is set.